Some test fixture rows are incomplete, so they do not look like real data. The job specification and job history rows used for the control-type check carry no object id linking them to the test object. The defect row used for the defect report has no date. Tests that insert such rows are probably not exercising the lookups and reports the way production data would. The fixtures should fill these fields in with values that fit the rest of the test.

Right now the test inserts a t29jobb_spesifikasjon row (700201) and a t24jobb_historikk row (700202) with only objectid, js_objectid, navn and the spec fields. It then asserts that cFunctions.WorkOrderControlType returns "KALENDER 3 M" for "700202". Neither row says which object it belongs to. Other fixtures in the same test, such as the t119feil row, already use objid 700100. So I want both job rows to carry objid 700100 as well. That ties them to the same test object as the defect, and probably as the work orders too. The rows then match what the application writes. If the lookup or any later query joins or filters on objid, the test keeps working instead of depending on a null. The expected "KALENDER 3 M" does not change, because it comes from styringstype, tidant_forf and hvatid_forf, which stay the same.

The defect row 700111 used by cJTDetailReportForm has no dato. A defect report very likely prints or formats the defect date. A null there either shows up blank or goes down a path real data never takes. I give it a fixed date, new DateTime(2026, 1, 12), so the output is deterministic. The existing assertions stay as they are. I still need to check that the schemas for these tables accept these columns, and that no other assertion in the file counts rows by objid 700100 in a way these additions would change.